Entering a boss room whose dungeon has no matching boss cutscene throws a null reference. It happens when there is no dungeon, no nemesis spawn point applies, or no ShardKeeper tribe matches. PlayDungeonBossCutScene should simply return no cutscene and show no skip button in that case, and callers should carry on without crashing.

Today PlayDungeonBossCutScene can end up with no cutscene. Its doc comment says the skip button is still added with a null cutscene when nothing matches. AddSkipButton then dereferences co.cutscene.usingDialog straight away, so a null CutsceneObject blows up there. The two callers, BossRoom and the DorteVan one inside the fade callback, also set placeCameraBehindHero on the returned object with no check, so they would fault as well. I could add a null check at each call site of AddSkipButton inside PlayDungeonBossCutScene. An early return at the top of AddSkipButton is simpler and covers every caller at once. I'll also correct the summary so it says null is returned and no skip button is shown.

Both external callers need a null guard before they set placeCameraBehindHero. BossRoom's intertextbuilder check still works, because usedDialog is always set to empty. Other callers of PlayDungeonBossCutScene or AddSkipButton probably deserve a look too. A test should run a boss room with no matching ShardKeeper tribe and check three things: no exception, a null return, and no skip button. It should also check that a matching tribe still plays its cutscene.